The OxEmailHelper file still declares and imports the old Ox.Sys.JalsaLio namespaces, while the library is moving to Ox.Sys.OxServices. It needs to live under the new namespace and reference the renamed Contracts, DesignPatterns, Entities and Helpers namespaces, so that it compiles and callers find it consistently.

Today OxEmailHelper sits in Ox.Sys.JalsaLio.Network and imports Ox.Sys.JalsaLio.Contracts, DesignPatterns, Entities and Helpers. Those namespaces are being renamed to Ox.Sys.OxServices across the codebase: the drawing classes, scheduling, and the consumers in Ox.CommonApplicationServices all switch over. Once the sibling namespaces are gone, these using directives stop resolving, so this file has to follow. I am only changing the namespace and the using lines. The class body, the IxdeNia imports, Ox.Sys.Impl and the EMail alias to IxdeNia's EMailHelper all stay the same.

A type alias or a forwarding shim in the old namespace is possible, but it would leave two names for the same thing in the middle of a rename. Moving the declaration is cleaner. Every caller that imports Ox.Sys.JalsaLio.Network for OxEmailHelper needs its using directive updated, and I still need to search for those. Plain compilation across the solution is the real test. The security interfaces import Ox.Sys.Network, not Ox.Sys.OxServices.Network, so I should check which name consumers expect.